Several device classes declare their form and tab builders, such as GetAEBusLogForm, GetAEBusCmdForm, GetConfigurationForm and the individual Get…TabControl and sub-tab methods, as new virtual methods. They do not override the base-class members with the same names. The compiler warns that these members hide inherited ones. Any code that calls the builders through the base type reaches the base implementations, not the device-specific ones. Each device's own log form, command form and configuration tabs should be the ones actually used wherever they are requested, and the hiding warnings should go away.

In this device class, and in the other device classes that change with it, every builder is declared `protected virtual`. That covers the AE bus log and command forms, GetConfigurationForm, the Watchdog, Power Limits, Auto Stability, Network, Frequency, Pulsing, PIN, IMD, Serial Port, CEX, User Card and RTC tabs, the frequency and pulsing sub-tabs, and GetEditRecipeForm. The base type clearly declares members with the same signatures, because otherwise the compiler would not report hiding. So each of these declarations starts a new virtual slot instead of filling the inherited one.

The cause is plain. Within the device class itself, calls such as GetConfigurationForm calling GetFrequencyTabControl resolve to the device's own methods, so the form looks correct when built from inside. Any caller typed as the base, which is probably the base view or device infrastructure that opens the bus log, bus command and configuration windows, dispatches through the base slot. It then gets the base implementation. That is a silent behavioural gap, not just a warning to tidy up.

I considered two alternatives that the code itself suggests. One is the `new` modifier, which would only silence the warning and make the hiding intentional, and that is exactly the wrong behaviour. The other is to rename the device methods or route calls through some extra hook, but that adds indirection for no gain. Changing `virtual` to `override` keeps the methods overridable for further-derived devices. That still matches the comment in one device class saying each tab builder is virtual so a derived device can replace a single page. It also makes base-typed calls land on the device's implementation. Signatures, bodies, tab order and the true/false third arguments to AddTab stay as they are.

Two points need care. First, not every builder in this class has a base counterpart. The recipe tab builder that passes GetEditRecipeForm into RecipeControl, and the content-building method just before the Serial Port tab, keep their current declarations. I should only switch a method to override where the base really declares it, or the build breaks. Second, if any class derives from one of these devices and overrides these methods, it currently overrides the device's own virtual slot. After the change the whole chain is one slot, so base-typed calls will reach the most-derived version. That is intended, but those subclasses still need a look for any that used `new` or relied on the old split.

The change has to be applied across every device class that repeats this pattern, not just this one. The sibling classes declare the same set of builders in the same way. Leaving one behind would keep a device showing base forms. After editing, I should rebuild and confirm that no hiding warnings (CS0114) remain for these members. I should also check that the base declarations are virtual and not sealed, and that their return types match exactly, for example ElvoZo against Forms.ElvoZo and ConfigurationForm against Configuration.ConfigurationForm.

A test should hold a device instance through a reference of the base type and ask for each builder, probably through a small test subclass or the public entry point that opens the windows. It should assert that it gets the device-specific result: an AEBusLogForm and AEBusCmdForm bound to that device, an EditRecipeFinalOutputForm from GetEditRecipeForm, and a ConfigurationForm whose tabs come from the device. It should also check that the Frequency tab only gains Fast Ignition when both tuning and fast ignition are present, since that gating now runs on base-typed calls too.